Setting a parameter's value can store a value that fails verification, because the exception comes after the value has already changed. A verifier supplied through the factory is also ignored until someone reads the verifier property. Rejected values should leave the parameter unchanged, and factory verifiers should always apply.

In the value setter, a value that is not a T is silently ignored. Otherwise `_value` is assigned first. Only then, when a `setParameter` callback exists, is the value checked against the `_parameterVerify` field. So when verification throws `ArgumentException`, the bad value already sits in `_value`. The parameter ends up in a state the caller was told was rejected. Reading the field also skips any verifier that the `ParameterVerify` property would supply from the factory, unless that property was read before.

I'll move the check ahead of the assignment, still guarded by `setParameter != null`, and go through the `ParameterVerify` property instead of the field. The assignment, the callback and `OnPropertyChanged("Value")` stay where they are, so on success the behaviour is as before. A test should set an invalid value on a parameter whose only verifier comes from the factory. It should expect `ArgumentException`, an unchanged `Value`, and no PropertyChanged event. A valid value should still store, call the callback and raise the event.